When a sun or other large body sits close to a wormhole, its surface can come nearer to the wormhole than the teleport radius while its centre stays outside. The body is then scaled by a negative factor and turns inside out instead of shrinking. The same happens in the wormholes menu scene. Bodies should shrink smoothly and never flip. Separately, a duplicate wormhole script should not take over the shared instance after it has destroyed itself.

In the shrink branch of both Wormhole and Wormholes_Menu, the gap passed to Shrink_Ratio is the distance minus half the object's lossyScale.x, floored at 0. Shrink_Ratio is linear in (p_distance - m_min_distance_to_teleportation), so any gap below the teleport radius gives a negative ratio. That ratio is multiplied straight into localScale, which mirrors the body. A large sun hits this easily because half its scale is subtracted. I could clamp the result inside Shrink_Ratio instead. But flooring the argument at m_min_distance_to_teleportation keeps Shrink_Ratio a pure linear map and makes the lowest possible ratio exactly 0. The branch condition already keeps the gap at or below m_min_distance_to_shrink, so the ratio stays between 0 and 1. One edge case: a body whose surface is at or inside the teleport radius gets a scale of exactly zero. That is acceptable as "fully shrunk". I'll update the comments on both the call site and Shrink_Ratio so they no longer mention negative factors.

Awake has a related bug. After logging the duplicate error and calling Destroy(this), it falls through and sets m_instance to the component being destroyed. An early return leaves m_instance on the live one. Both scripts need the same two fixes.

A test should place a wormhole just below the sun, with its centre outside the teleport radius but the sun's surface inside it. It should then run frames and assert that the sun's smallest x scale stays non-negative and shrinks, with no errors logged.